On the skins page of the shop book, the locked sign on each skin stand does not line up with the stand. The stand is turned upright, but its lock stays in the wrong orientation. Locked skins should show the lock turning with the stand, so it reads correctly.

Right now the skin page loop builds each stand from the "stand" scene child and sets its localEulerAngles to (90, 0, 0). Only after that does it fetch the "lock" child, inline, while passing it as the "lockedSign" field of ItemStand. So the lock is obtained after the stand has already been turned. Probably Scenes.SceneChild sets up the new child's transform in a way that does not pick up a rotation the parent already has. I still need to check that, but it would explain why the lock ends up out of alignment. If the lock is created before the stand is rotated, it simply inherits that rotation as a child.

The smallest fix is to create the lock first, keep it in a local, rotate the stand, and then hand the same object to ItemStand. I'd rather not add a compensating rotation on the lock, because that would duplicate the angle and could drift if the stand's angle ever changes. I'll add a short comment so nobody moves the call back. Nothing else seems to need changing. A check should confirm that each stand's lock sits at the stand's orientation, and that ItemStand still gets the lock object for its "lockedSign".